Two wall-reconnection loops in Athena2DFingerScript store a wall endpoint in a local called `tempPoint`. The name says nothing about which end of the wall it holds, so it is easy to pass the points to `addAthenaWalls` in the wrong order. Rename these locals so each loop shows which endpoint it uses. Behaviour stays unchanged.

One loop runs over `endPoint.startPointWall` and reads `EndingPointData`, then calls `addAthenaWalls(newEndPoint, tempPoint)`. The other loop runs over `startPoint.endPointWall`, reads `StartingPointData`, and calls `addAthenaWalls(tempPoint, newStartPoint)`. Both then remove the old wall from `athenaHouseLayoutSolution.Walls`. Both locals are named `tempPoint`, yet one is a wall's far end and the other is a wall's start. The argument order to `addAthenaWalls` only makes sense once you know which one you are holding. I'll rename them `wallEndPoint` and `wallStartPoint` so each call shows which wall endpoint it passes.

This is a rename only. Argument order, loop bounds and the removal stay exactly as they are. I'm not touching a separate oddity I notice: each loop removes from `Walls` while indexing into `startPointWall`/`endPointWall`. If removal also shrinks those lists, items could be skipped, but that would need its own look. Both names are method-local, so nothing else needs to change, and no new test is needed beyond existing coverage of the reconnection.